The timeline control code carries single-use local variables that add noise without adding meaning: a frame collection held only to read its count, and a copy of the client rectangle used for one coordinate. Clean these up so the code reads more directly, with behaviour unchanged.

In the frame-count method, the result of region.GetFrames(IntervalMinutes) is stored in outFrames only so that its Count can be returned, with stray blank lines after it. In the paint code, rClient copies ClientRectangle only to read its Width, while the very next argument already reads ClientRectangle.Height directly. That mix is inconsistent. Returning the count straight from the call and using ClientRectangle.Width inline removes both temporaries. Since ClientRectangle is a value read, the rectangle computed should be the same, and the frame count is unchanged. I am not adding helpers or restructuring anything, just inlining.

The same cleanup applies in the related timeline code, where single-use event-args and date temporaries get the same inlining. I need no new tests. The existing frame-count results and the rendered centre rectangle should stay the same, and that is what any check should confirm.